The PickListWorkflow entity in the data access layer exposes only its original nine columns. The workflow table now also stores how a pick list is built: the picking algorithm, order option and order sorting, parcel option, picking style, ignored carriers, whether parts are included, and a part reference. None of these are reachable from code today, so workflows cannot be configured or read through the entity. Please make these settings available as typed properties on the workflow entity. They should load and save like the existing columns and be usable in queries.

Right now the PickListWorkflow entity class holds only the static metadata and relations factory plus the properties for the original columns. The database mapping registers the PickListWorkflow table with 9 fields. The field info provider stops at AdditionalInformationsTemplate at index 8. Any workflow setting beyond those columns has no field index, no field info, no mapping and no property, so the ORM can't fetch or persist it. PickItem has the same gap: quantities, audit dates and users, a sequence value and an order reference aren't mapped. I'm handling that alongside, in the same style.

For the entity class itself, I'm adding eight virtual properties: Algorithm, OrderOption, OrderSorting, ParcelOption, PickingStyle, IgnoredCarriers, IncludeParts and PartDBID. Each one goes through GetValue and SetValue with its PickListWorkflowFieldIndex value, which is the pattern the generated properties follow. All are Int32 except IncludeParts, which is Boolean. I'm using Int32 even for the option-like fields rather than introducing enum types. The field info registers them as Int32, and the rest of this layer keeps raw column types, so any enum mapping probably belongs in a layer above. IgnoredCarriers being a single Int32 suggests a flags value, but that meaning also belongs to callers.

The change has to stay consistent across several places. The PickListWorkflowFieldIndex enum needs the eight new members, placed before the AmountOfFields sentinel, if the enum has one; that needs a look. The field info registrations use those enum values as indexes. The element mapping count goes from 9 to 17, and each new column needs a field mapping. The PickListWorkflowFields helper needs static field creators for query predicates. The PickItem side follows the same steps, with its count going to 18. If the mapping count and the index enum disagree, the field arrays come out the wrong size. Nullability needs thought: the getters cast straight to Int32 and Boolean. The field info marks these with the same flags as the existing nullable columns, so a NULL in an existing row would probably come back as the type default rather than failing. I should check how GetValue behaves there.

A test should round-trip a PickListWorkflow entity with non-default values in all eight fields and confirm they read back unchanged. It should assert the entity's field count is 17. It should also check that a filter on PickListWorkflowFields.Algorithm builds a working predicate. A similar round-trip for PickItem, covering the DateTime and string columns, would catch mapping mistakes there.